The settings panels don't agree on how they name Windows versions when they check the OS. One panel compares against `Os.Win7`, another against `OsVersions.WinXP` and `OsVersions.WinVista`. I want every version check to use one consistent enumeration, so the panels build against the same type and the Windows 7 thumbnail-option gating keeps behaving exactly as it does now.

This panel compares `Settings.EnvironmentSettings.OsVersion` with `Os.Win7` in two places. In the constructor, anything below Win7 disables the three thumbnail player options. In `UpdateConfiguration`, only Win7 or later saves them. A sibling panel uses `OsVersions.WinXP` and `OsVersions.WinVista` for the same property, so the same concept has two names. The version values are being consolidated under a single `WindowsVersion` type (`Win7`, `XP`, `Vista`), so each reference here has to switch to `WindowsVersion.Win7`. If I don't, this file won't compile against the unified type. The checks depend on ordering, `<` in one place and `>=` in the other, so the new type has to keep the versions in ascending order. I'll confirm that when I look at its definition.

I'm only changing the qualifier. I'm not restructuring the checks, because the two conditions must stay exact complements. Otherwise an option could be saved while disabled, or skipped while enabled. I still need to search the project for any remaining `Os.` or `OsVersions.` uses. A test should pin down two things. Below Win7, the thumbnail checkboxes are disabled and `ShowPlayingTrack` is not written. On Win7 itself, the options are enabled and saved.